On units whose oxygen is carried as a prop in hand, pressing the drop key does not remove that prop. It should be deleted just as the mask is. Separately, a placed ladder is only detached when UILMRS is set. It should always be detached.

The drop-key handler falls through to an `else if (oxygen_mask)` branch. That branch only runs when the mask flag is set, so a unit whose oxygen is an attached prop (`attached_oxyg`) never reaches the cleanup and keeps holding it. I am widening that condition with the same non-short-circuit `|` style that the nearby comment already describes. That way either state enters the branch, and I do not need a second, duplicated cleanup path. I still need to check that the branch body handles the prop-only case cleanly when `oxygen_mask` is false.

In the ladder block, when `IsAttachedNative` reports `FD_Ladder` as attached, the code clears the player's tasks and sets `ladderPlaced` to false. The `Detach()` call, though, sits inside the `UILMRS` check. Without that flag, the ladder is marked as not placed but stays attached. I am moving `Detach()` out of that check so it always runs, and leaving only `ls_electro.Deactivate()` gated on `UILMRS`.

A test should equip the in-hand oxygen through the menu and note the created object's handle. It should then press X and assert that this same object is logged as deleted.